Some code paths that build a WeaponTransaction have no starbase model available, yet the constructor insists on one. This forces those callers to invent or thread through a starbase they do not have. Callers without a starbase should be able to create a transaction by simply leaving it out.

Today the WeaponTransaction constructor takes slotIndex, type, maxQuantity, slot, lord and starbase, all required. The starbase field is a public, non-readonly IReadonlyStarbaseModel, so it can already be assigned after construction. Some callers, probably those that deal only with the lord's own storage, have no starbase at hand. The smallest fix is to give the starbase parameter a default of null. A second constructor overload is the other choice the code suggests, but it would duplicate the initialisation logic. A default value keeps one constructor, and existing callers that pass a starbase compile unchanged.

The cost is that starbase can now be null. Every member of WeaponTransaction, and every consumer of the starbase field, still needs a look to confirm it either guards against null or only runs when a starbase was supplied. A test should build a transaction without a starbase and check that it initialises and runs its normal operations without a null dereference.